The tool-window activation handlers in the add-in still read the old session model. They take the old activation arguments, identify embedded sessions through `Settings.Subsystem` as `EmbeddedSubsystem`, and reach through connection, remote-host and BSP accessors. The debug session result now exposes a different launch context and a configuration-based settings model. These handlers need to follow that model so that LogCat, hardware registers, real-time watch, chronometer, tracing, raw terminal, profiler, live watch, SSH console, integration tests and the PIO debugger window keep opening for exactly the sessions they belong to.

Each `Activate*` handler takes a session context, the activation arguments and the `GdbCompletionHost`, and returns whether its window applies. Today the embedded handlers decide this by casting `session.Settings.Subsystem` to `EmbeddedSubsystem`. Those are the hardware registers, real-time watch, chronometer, tracing, profiler and live watch handlers. LogCat checks `arguments.Target` for `AndroidLaunchSettings` and calls `ShowLogCatOnStart()`. The SSH console and raw terminal go through `GetConnection()`, `GetRemoteHost()` and `GetBSP()`. The caller now hands over `result.Context` as the launch context instead of `result.Arguments`. So the delegate signature and everything reading the old accessors have to move together.

I'm switching all handler signatures to `DebugLaunchContext` in one pass. The `QueryHandler` delegate in the tool window controller and `ControllerBase.QueryCommandStatus` have to change with them, or the method groups won't bind. The console `HandleStateChanged` handler changes for the same reason. Embedded detection becomes `Settings.Configuration is MbedSettingsBase`. That matches what `DebugSessionHandler` and the restart-device command now test, so the whole add-in agrees on one definition of "embedded". I considered keeping a compatibility shim that maps the new configuration back to a subsystem object. I'd rather not: it would keep two embedded checks alive that could drift apart.

Several handlers need specific care. Chronometer and integration-test recording used `GetTimestampManager()`. Now they take `(embedded as IDebugController)?.Settings`, so an embedded configuration that doesn't implement the controller yields null. The chronometer then disables its window rather than attaching, and I want that path kept. Real-time watch now gates on `GetSession()` instead of `GetExpressionEvaluator()`. It still requires an embedded configuration and the edition check, which stays unchanged. The profiler looks for `IProfilerSource` through the extension host on `Configuration`. LogCat now reads `LogCatEnabled` on `AndroidLaunchSession` from the launch configuration.

For the raw terminal, a project-level handler still gets the first chance to open it. The lookup becomes `Settings?.GetSubsystem<IRawTerminalHandler>(false)`, and I'm assuming the `false` means a missing handler returns null rather than throwing; that needs checking. Null still means "not handled", so the default terminal opens as before. The reset sequence comes from `Settings?.LaunchOptions?.ProjectInfo`. The terminal profile still comes through the existing `ProjectSettingsBase` cast. For the SSH console, the order is preserved. The session's own transport, now `Configuration.Transport.HostSettings`, is checked first and only plain SSH is taken there. Only then does `BuildHost` decide, where SSH or `LinuxSubsystem` both count. The PIO debugger keeps its `ProjectContext4` cast but reads `Configuration.Project` for the PicoSDK check.

Null safety matters because handlers run for every session, including ones with no host at all. I keep null-conditional access on `Settings` and `Configuration` wherever the old code had it. The SSH console's connect lambda dereferences `Configuration.Transport.HostSettings` directly. That is only reached after the guarded check succeeds, but the lambda runs later, so I should confirm the settings object can't change in between. Other files need matching updates. `DebugSessionHandler` derives the terminal flag from the program console instead of target components, and other commands are being moved to the same model.

Tests should pin down the following:
- An Android session with LogCat enabled opens LogCat, and one with it disabled does not.
- A non-embedded session leaves registers, live watch and tracing alone.
- An embedded configuration without controller settings disables the chronometer.
- The SSH console prefers the session transport and falls back to a WSL build host.
- The raw terminal falls back to the default window when no handler exists.
- A null session makes every handler return without throwing.